The settings setter on ChartSideProfileRenderer uses a local variable named `field`. Under newer C# language versions, `field` has special meaning inside property accessors, so this code warns or fails to build. It should compile cleanly there and behave exactly as it does now.

The setter builds a SettingsHolder from the incoming value. It tries to read LabelsResourceService.HistogramSource into a local declared as `out var field`, then sets this.Field by casting the stored SelectItem's Value to int and then to VolumeAnalysisField. Newer C# treats `field` inside a property accessor as a contextual keyword for the compiler-generated backing field. So this plain local name is now ambiguous: the compiler flags it, and it may bind differently than intended.

I could rename the local to something like histogramSource. Escaping it as `@field` is the smallest edit, though. It keeps the identifier as a plain local under every language version and leaves the logic untouched. Both the declaration and the use in the cast need the escape. Other accessors in the project that use a local called `field` probably need the same treatment and still need a look. A test should check that applying settings with a HistogramSource entry still sets Field to the matching enum value, and that a missing entry leaves Field alone.